Several shared fields in the Declarations class carry misspelled names: strBrdige, boolOccpancySensor, and the point arrays PtNXSPMNXRM and PtNXSPMNXRM_M, which swap the letters of NXSMP. These typos are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

Declarations holds static state that the DrawingCreation constructor fills in. The script-selection and base-file-name logic then read it. Four names are misspelled. strBrdige holds the bridge choice, such as "NXHNB2" or "NXRM-H". boolOccpancySensor holds the occupancy sensor flag. PtNXSPMNXRM and PtNXSPMNXRM_M use "SPM" where the rest of the code says NXSMP, as in strNxsmp, boolNXSMPSensor and strNXSMPType. Someone searching for "Bridge" or "NXSMP" would miss these fields. I am renaming them to strBridge, boolOccupancySensor, PtNXSMPNXRM and PtNXSMPNXRM_M. I'm not adding aliases, because they would keep the confusion alive.

These are public static fields, so every reference has to be updated together or the build breaks. The known users are the DrawingCreation constructor and its parameter names, the PtNXSMPNXRM assignments, the script-selection branches, and GetBaseFileDet. Renaming the constructor parameters only matters if some caller passes arguments by name, so I should check for that. The string values and comparison literals stay unchanged, which means the generated file names don't change. A test should confirm that GetBaseFileDet returns the same strings as before for the combinations of bridge and emergency controller.